The controllers still import an `App.Models` namespace and a long list of Wlniao and third-party namespaces that no longer exist or are not needed. As a result the project will not build against the current libraries. It should compile cleanly, with the controllers using the `Models` namespace where `MyContext` lives.

The `appController` here imports `App.Models`, yet `Startup` registers `Models.MyContext`. It also pulls in many Wlniao namespaces such as Json, Mvc, Auth, IO, Config, Net, Cache and Xml that the current package probably no longer provides. The class also declares its own `protected MyContext db` field. Other files declare `appController` as `partial` against the same base, so this one must be `partial` as well or the declarations clash. The `db` field probably belongs in just one part of the class, so I am dropping it here rather than duplicating it. I still need to check that another part declares it.

I am switching `using App.Models` to `using Models` across all the controllers instead of adding an alias. That matches where the model types actually live. I am removing the unused usings rather than stubbing them. Where an imported name could now be ambiguous, such as `Convert`, I am qualifying it as `System.Convert`. Other files need the same cleanup. The check is simply that the project builds and the routes still resolve.